The app version "1.4.0" is hardcoded in several screens: the what's-new window title and footer, the About view, Settings and the splash screen. Every release means hunting down and editing each copy, and they drift out of sync. Every screen should show the real current version with no manual edits.

Right now WhatsNewWindow builds its title as the literal "Quoi de neuf en 1.4.0 ?" while the subtitle already comes from Changelog.Latest. The full-history footer says "Version installée : 1.4.0". Comments there warn that these must be bumped by hand and kept in step with AboutView. The same literal also sits in AboutView, SettingsView and SplashWindow. The cause is simply that nothing central supplies the version string.

I'll give the title the version from Changelog.Latest?.Version, since the latest-only view is about that release and already uses its Headline. The footer and the other three screens will read AppVersion.Current, the installed version. The stale comments go.

There are edge cases. If Changelog.Latest is null, the title becomes "Quoi de neuf en  ?", so that may need a fallback. The Version property also probably needs to format the way the old literal did. A test should check that the latest changelog entry's version matches AppVersion.Current.